The Dispose override on this form still carries a corrupted-state exception-handling attribute and a native marshalling attribute on its bool parameter. Neither fits plain managed WinForms code. The disposal signature should be an ordinary override, matching the other forms and controls in BankAccountsMaintenance.

Right now Dispose(bool disposing) is marked with HandleProcessCorruptedStateExceptions. Its parameter carries MarshalAs(UnmanagedType.U1). The doc comment says the attribute lets the method handle corrupted-state exceptions from native wrappers so base.Dispose still runs. That is not a guarantee worth keeping here. On current runtimes the attribute is probably ignored. Even where it is honored, continuing after a corrupted process state is not something disposal should rely on. MarshalAs on a managed override has no effect unless the method is called through interop. I'm removing both attributes, the comment, and the two using directives they alone needed, System.Runtime.ExceptionServices and System.Runtime.InteropServices.

I'm keeping the body as it is. The explicit-versus-finalizer split and the finally that runs base.Dispose stay, as the remaining comment describes. The same cleanup goes into the sibling classes, including renaming their A_0 parameters to disposing. I still need to check that nothing else in this file uses the dropped namespaces. A test should confirm that disposing the form releases its managed resources and still reaches base.Dispose when a release step throws.